In RunBtnManager, the boolean that tracks whether the player is walking is named isEventOccor. The name is misspelled and does not say what it tracks. Readers of StartWalking cannot tell at a glance what the flag means. It should be renamed so its purpose is obvious. Behaviour must stay the same.

StartWalking inverts a private bool and passes the new value to SetWalking on the player's FPSRigidBodyWalker. So the bool really holds the current walking state, and the comment says two calls restore the previous state. The name isEventOccor suggests a one-off event flag instead. It also spells "occur" wrong. Because the field is private and not marked SerializeField, I expect no inspector data and no other class to depend on the name. Even so, I'll search the file's other methods (the pointer enter and exit handlers) for any use I would need to update.

I'm choosing isWalking to match the SetWalking argument it feeds. It reads better than something like toggleisOn, which is already taken for a separate flag. This is a pure rename: the toggle logic, the default false value and the GetComponent call stay exactly as they are. No test should change behaviour. At most, a check that two StartWalking calls return SetWalking to its prior value still holds.